When a skill shot is delayed and every enemy dies before it goes off, for example when a boss is killed during the wait, the coroutine throws because it reads the first enemy in the pool, which no longer exists. The beam state can then never finish. The shot should still fire and the game should return to normal play.

Both skill coroutines in PlayerController, special1 and the one after it, set the damage, wait 2.3 seconds with WaitForSeconds, move the shot to position_skill, and assign the target from Poolenemy.transform.GetChild(0).position. The comment already admits that an enemy must still exist when the shot fires. If the pool is empty by then, GetChild(0) throws, and the coroutine stops before SetActive(true) and the sound. The shot never appears, so whatever ends the beam state probably never runs.

The smallest fix is to read the enemy position only when childCount is above zero. Otherwise the shot keeps the target it had before and still activates, and the comment says so. I prefer this to cancelling the shot, which would leave the same unfinished-state problem, and to inventing a fallback point. Both coroutines need the same guard. The test should weaken a boss, tap skill2 and then skill1, and assert the state is Kamehameha. It then lets the enemy pool empty and checks that the state goes back to Playing without errors.